The gateway code that calls the Taobao item APIs uses local names that tell a reader nothing. Every request object, whatever its type, is called `iagr`: delisting, SKU lookups, quantity updates, category lookups, list downloads, and SKU and item updates. In the two places that cut item ids into batches of 20, the batch length is called `soc`. Anyone reading or debugging the retry and read-back paths has to keep translating these names. The names should say what each value is. Behaviour must not change: the same requests, retries, batching and error entries as today.

In every method of this gateway, each Taobao request object except the read-back requests `iskg` and `igr` is held in a local called `iagr`. That covers `ItemUpdateDelistingRequest`, `ItemSkusGetRequest`, `QuantityUpdateRequest`, `ItemcatsGetRequest`, `ItemsListGetRequest`, `ItemSkuUpdateRequest` and `ItemUpdateRequest`. The same name is used for the parameter of the recursive helpers `DoDownloadPTypeList`, `ModifySkuInfo` and `ModifyPtypeInfo`. In `DownLoadPtypeList` and the second id-batching block, the number of ids joined into each comma string is held in `soc`. It is 20 while `(i + 1) * 20 < count`. Otherwise it is the whole count for the first group or `count - i * 20` for later ones, and it is passed as the length argument to `string.Join`.

Nothing here is broken in behaviour. The problem is that `iagr` and `soc` carry no meaning, and the name `iagr` is reused for seven different types. Someone tracing the outer_id read-back in `ModifySkuInfo` or `ModifyPtypeInfo` has to stop and work out what `iagr` is. The same goes for reading the `errorCount` arithmetic in `DoDownloadPTypeList`. I'm renaming the request locals and parameters to `request` and the batch length to `groupSize`, which describes its role in the `string.Join` call.

I thought about giving each request a type-specific name such as `skuUpdateRequest`. Each method holds exactly one request type in that name, though, and the type is written on the declaration line, so plain `request` is enough and reads the same everywhere. I also thought about rewriting the batching loop as a chunking helper while I'm there. That would change logic, and the existing comments describe its current boundary handling, so I'm keeping this pass to names only. Any change to how the groups are formed needs its own look and its own tests. I'm also leaving the secondary locals `iskg` and `igr` alone for now. They sit next to the renamed request and are readable from their types, but they could be tidied later.

The risk is shadowing or missed references. In `ModifySkuInfo` and `ModifyPtypeInfo`, the parameter is used in the update call, in building the read-back request (`NumIid`), in the `OuterId` comparison, in both recursive calls, and in the error entry (`id` and the `msg` prefix). Every one of these has to move to the new name. `ThreadUpdateQuantity` uses it in the catch block for `error["id"]`. I need to check that no method already has a local or field called `request` that the new name would collide with or hide. Because these are `ref int retryCount` recursions, the argument order stays the same. Only the names change.

Other callers do the same kind of cleanup on their side. The service methods rename their gateway locals to `gateway`, and elsewhere there are `digests`/`digest`, `order`, `service`, and a `num_iid` parameter on `ItemListing`. None of that needs to change here, because these renamed names are all local or parameter names and the public signatures keep their types. Named arguments at call sites would be affected by the parameter renames, so a quick search for those is worthwhile.

Since the intent is zero behaviour change, the check is that the project builds and that existing behaviour holds. Forty-five ids should still produce groups of 20, 20 and 5. `DoDownloadPTypeList` should still add the shortfall to `errorCount` when fewer items come back than ids were sent. `ModifyPtypeInfo`, starting from a `retryCount` of 2, should still allow a single attempt before recording an error whose message begins with the requested outer code.